Across the Unity scripts, calls that clone a prefab or look up a component still carry casts to GameObject or to the component type. Some are C-style casts and some use "as". Modern Unity already returns the argument's own type from Instantiate and GetComponent, so these casts are noise, and the style varies from file to file. The model-loading code in GameModelHelper, which handles role, pet, rider, equipment, backpack and default models, is full of them. I'd like every such redundant cast removed so the code reads cleanly and consistently. Runtime behaviour must not change.

In GameModelHelper's model-building switch, every branch clones `m_dicModel[itemID]` with `(GameObject)Instantiate(...)`, and the pet, rider and default branches also clone `m_prefab` the same way. The role branch already calls `Instantiate(m_prefab)` without a cast, so the file mixes both styles within a few lines. The generic `Instantiate<T>(T original)` overload infers T from the argument, so when the dictionary values and `m_prefab` are GameObject fields the call already yields a GameObject. The cast adds nothing. I should probably confirm those declarations are typed GameObject and not Object, because only then does dropping the cast still compile.

This is a cleanup with no behavioural change. A C-style cast to the same type can't fail. The "as" form elsewhere can't yield null for a different reason, since the generic overload returns T directly. Dropping either form changes nothing at runtime. A cast would only still be needed if an argument were declared as plain Object. In that case the generic overload would return Object and the assignment would fail to compile, so the compiler flags any such case for me. I prefer this over the alternative of writing `Instantiate<GameObject>(...)` explicitly, because inference already gives the right type and the explicit type argument is just the cast in another form.

The same pattern appears across many scripts, so I'll sweep them together:
- **GameObject casts:** SpawnManager, LevelOverRewardUI, MapItemUI, SkillControl, MoveObstaclesCtrl and PlayerControl.
- **Component-typed clones:** UIFish, UIFishReward, UIFishRewardButton, UIButtonFish and UIHat, including the overload that takes position and rotation.
- **GetComponent:** the same cleanup applies to BezierCurveManager's `GetComponent<BezierCurveManager>()`.
- **BuildGroup:** `LTPoolManager.Instance.Spawn_Editor` is worth a look. Its cast is redundant only if that method already returns GameObject, so I need to check its signature before dropping the cast.

There is no new logic to test. The checks that matter are these:
- The project compiles cleanly, which proves every argument's static type supports the inferred return.
- Each affected path still spawns objects whose parenting, naming (for example "Model" in the default branch) and local transforms are set as before.
- A quick play-through of model display, fish reward UI, and shield and death effects should look the same as it does now.